In the code that expands and collapses rows of the group hierarchy grid, the variable holding the clicked parent row is named `tipoGrupoPai`. It is not a group type at all. It is the `Hierarquia` row taken from `HierarchycalGrid`. The same methods also work with `tipoDoGrupo` and look up group types through `TipoGrupoCache`, so the misleading name makes the code harder to follow. I want the parent row named for what it is. Expanding, loading documents and collapsing must behave exactly as they do now. This belongs with the wider naming cleanup going on in these views.

Today, when a row is expanded, the handler reads the row index from `lstObj[1]`, picks that `Hierarquia` out of `HierarchycalGrid` and stores it in a local called `tipoGrupoPai`. That object is then used in several ways. Its `QuantidadeFilho` sizes the single page of children. Its position plus one is where insertion starts. Its `LevelHierarquia` plus one becomes each child's level. It is assigned as `Pai` on each child and on each document row. For the document lookup, its `CodigoGrupoGrupoFilho`… more precisely `CodigoGrupoFilho`, is cast to long to build the `Agrupador` filter. The collapse handler declares its own local with the same name. It checks that local's `QuantidadeFilho`, and matches rows to remove by comparing `Pai.CodigoGrupoGrupo` against that local's value.

None of these uses treat the object as a type of group. The actual group type in these methods is `tipoDoGrupo`, which is resolved through `TipoGrupoCache.BuscarGrupo` and compared against `Enumeradores.TipoAgrupador.Caixa` and `Paletizacao`. Having both `tipoDoGrupo` and `tipoGrupoPai` side by side suggests the second is the parent's group type. That invites someone to compare it against the enumerators or pass it to the cache. The root of the confusion is simply the name.

I am going to rename it to `hierarquiaPai` in both handlers. That matches the type and the role: the parent row in the hierarchy. It also lines up with the other views in this cleanup, where loosely named locals such as `task` are becoming `hierarquia`. I considered a more structural change, such as pulling the row lookup into a shared helper because both handlers parse `lstObj[1]` the same way. I decided against it. It would mix a behavioural refactor into what should be a pure rename. I am also leaving the spelled-out `Corporativo.POCO.Retorno.Hierarquia` type in the expand handler alone, even though the collapse handler uses the short `Hierarquia`. Touching it adds nothing to the goal.

The rename has to catch every use, including the less obvious ones. The collapse handler uses the parent inside a lambda passed to `Where`. The expand handler uses it inside an object initializer for the document rows, where both `Pai` and `LevelHierarquia` reference it. Missing either would leave a compile error, not a silent bug, so the compiler is a reliable backstop. The two handlers have separate scopes, so reusing the same new name in both is fine. I should still check that no other local or member called `hierarquiaPai` exists in those methods or the class, so nothing is shadowed.

Nothing else in this file needs to change. The comments near these lines talk about "the clicked parent" and "the parent's QuantidadeFilho", not the old identifier, so they stay accurate. The other files in the cleanup each rename their own locals independently, and nothing crosses file boundaries through these names.

Behaviour must be identical, so a test should pin down what these handlers do rather than the name. Expanding a non-Caixa parent with N children should insert them directly below the parent, in list order, each with level one greater than the parent and `Pai` pointing to the clicked row. Expanding a Caixa row should insert only document rows, with the same level and `Pai` rules. Collapsing a row whose `QuantidadeFilho` is positive should remove exactly the rows whose `Pai.CodigoGrupoGrupo` equals the parent's value. Collapsing a row with zero children should leave the grid untouched.